The implementation classes under NetScriptFramework.SkyrimSE.Implementations reach the game info through the bare name `Main`. Inside this namespace that name can resolve to the wrong symbol, which risks build breaks or ambiguity. Every `TypeInfos` lookup needs to reliably reach the framework's own `Main.GameInfo`.

Each implementation class, such as impl_39c3_hkTrackerScanSnapshot__MustEndWithSemiColon, overrides `TypeInfos` as an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id (14787 here). The call runs on every read and nothing is cached. The trouble is the unqualified `Main`. C# searches the enclosing namespaces before the using directives, so a type or namespace named `Main` anywhere under NetScriptFramework.SkyrimSE probably takes precedence over the framework's entry class, or makes the reference ambiguous.

I prefer to write out `NetScriptFramework.Main` in full instead of adding a using alias or renaming something. Every file then reads the same way without any extra directive. The ids passed to `GetTypeInstanceInfos` stay exactly as they are, including the hex form `0x0f5a` in one file, and the doc comment here gets the same qualification. Since many generated classes share this pattern, every sibling implementation has to be updated together. Once that is done, a successful build is the main check. A spot test that `TypeInfos` still returns the same list for a known id would confirm nothing changed in behavior.